The receiver tests leave a GUID-named temp folder behind after every run. Files received are saved into an "in" subfolder that each test creates itself. Each test should get a clean folder that is removed afterwards, and received files should land directly in it. That keeps temp clean and the tests simpler.

Today the base fixture creates Folder under the temp path without a trailing slash and never deletes it. Send writes the outgoing file straight into Folder and runs obexftp from there. Received files therefore can't go into Folder itself, because they would collide with the sent copies. Each test works around this by making an "in" subfolder and pointing SaveTo or Start at it with a hand-added "/".

I'll give Folder a trailing slash, move the sender's files into a Folder + "out" subfolder, and have Dispose delete Folder recursively. This keeps both directions apart.

Tests can then use Folder itself as the save target and build paths by plain concatenation. In this file the chooser test creates Folder + "a". The remembered-folder test starts with Folder and checks Form.SaveTo and the label.

Elsewhere, the explicit Dispose() inside the exit test has to go, since a second Delete would throw. The directory listing asserting only next.txt and photo.jpg still holds, because "out" is a directory and Directory.GetFiles does not return it.